The test that builds a configuration with doubled Modbus TCP channels cuts the channel XML at a bare number, 19. Nobody can tell where that number comes from or whether it is right. It should say plainly that it skips the opening `<ModbusTCPChannels>` tag, so the test stays understandable and correct if someone edits it.

The `twiceSpeed` test makes a document with every channel listed twice. It replaces the closing `</ModbusTCPChannels>` in `Channels` with `Channels.Substring(19)`, which is the same string minus its first 19 characters. That remainder still ends with the closing tag, so the result is well formed and holds the channels twice. The 19 only works because it happens to equal the length of the opening tag, and nothing in the code says so. I'll replace it with `"<ModbusTCPChannels>".Length`. That makes the intent readable and keeps exactly the same value, so the test behaves as it does now.

I'm not writing a helper or parsing the XML. This is a single test expression, and the literal tag next to `Replace` already uses the same style. One assumption stays in place: `Channels` must start with that exact opening tag, with no attributes or leading whitespace. That still needs a look. The existing assertions on the `GetParameters` output already cover the behaviour, so no new test is needed.